The job that expires idle sessions writes the user status update, the activity history row and the login-session cleanup all in one hand-written SQL batch. That batch duplicates the regular status-change logic in the user remoting object, so the two can drift apart. Expiring a user should go through the same status update every other path uses, and should still clear their login sessions.

The expiry routine selects rows where the status is not Off and the later of activityTimestamp and the last login time is before @expire. For each such row it currently runs one statement batch. The batch sets tblUserStatus to Off with an empty customStatus and a timestamp of now, inserts a matching row into tblUserActivity, and deletes the user's rows from tblLoginSession. The first two steps are probably what RUser.UpdateUserStatus already does, so this is a second copy of the status-change rules. I plan to create one RUser that shares our PrimaryConnect and call UpdateUserStatus(userID, locationID, LoginStatus.Off, 0) for each row. I still need to check what the trailing 0 means and confirm the method writes the history row. The login-session delete stays here as a single-statement DeleteSingleRow, because it belongs to expiry and not to status changes.

This means the update and the delete run as two separate calls, not as one batch. Before, a single batch covered all three steps. I should check whether anything relied on them happening together. A test should expire one stale user and then assert four things: the status is Off, a history row exists, the sessions are gone, and the returned count equals the number of expired rows.